When the credit control CSV export splits haulage or tax into separate nominal lines, an invoice item whose haulage total or tax liable amount is null is treated as if it had a non-zero amount. The main item line then gets an empty amount, and an extra haulage or tax line is written for that item. A null amount should count as zero, so the item is exported as a single normal line with its full total and no split lines. Otherwise the exported files carry blank totals and spurious lines that the receiving finance system cannot reconcile.

Four conditions in the export loop gate the splits. Two check `invoiceItem.HaulPriceTotal != 0` and two check `invoiceItem.TaxLiable != 0`, each alongside its `ccsplithaulagenominalopera` or `ccsplittaxnominal` flag. Both fields are nullable, so under C# lifted comparison null != 0 is true. A null haulage total therefore enters the haul branch. There `TotalPrice - HaulPriceTotal` is lifted to null and ItemTotal is written as an empty amount, and the later block appends a haulage line for an item that has no haulage. The existing comment even records this behaviour. The tax condition probably has the same flaw, because TaxLiable is compared the same way, and that block emits a tax SPT line.

The fix I want is to coalesce at the comparison, `(HaulPriceTotal ?? 0) != 0` and `(TaxLiable ?? 0) != 0`, in all four places. I keep the branch conditions unchanged otherwise, so null behaves exactly like zero and takes the else path. I don't want to coalesce inside the subtraction. That would stop the empty amount, but it would still write a zero-value haulage or tax line, which is the other half of the problem. The main-line and split-line conditions have to be changed together. If they disagreed, the main total would be reduced without a matching split line being emitted, or the other way round. The comment in the haul branch also needs updating, since it describes the old null path.

For tests, I'd set up an item with both split flags on and HaulPriceTotal null. It should produce one record whose ItemTotal equals TotalPrice and no haulage record. The same should hold for a null TaxLiable and the tax line. Existing non-zero cases should be checked to stay the same, including the documented example of unit 50, haul 10, quantity 3 and total 150, which gives a main line of 40 each and 120, plus a haulage line of 30. An explicit zero should behave identically to null.